On a page that restricts creation, a pupil can only create shapes inside protected shapes that allow creation within them. The view gives no useful sign of where that is. The shading of the excluded area is off by default, and when it is on it greys the whole page, permitted parts included. The grey should cover only the part outside the permitted area, and it should show by default, so pupils can see where they may draw.

Today the excluded-area paint fills all of CurrentPage.Bounds with a translucent grey and then calls DrawPermittedAreaShapes. That method is empty, so the permitted region is never cut out. Even if it drew something, painting on top of the grey could not uncover the page beneath it. m_DisplayExcludedArea also defaults to false. To truly leave the permitted area clear I build a bitmap mask covering the page bounds intersected with the canvas clip bounds, sized by scale. I clear it to the translucent grey and draw the permitted shapes onto it in white through a NetCanvas, with the same scale and a translate by the area's origin. Then I make white transparent and draw the bitmap over the page. If the intersection is empty I return early, because a zero-size bitmap would fail. Casting the canvas to NetCanvas assumes the view always paints with one, which probably holds but should be checked.

Elsewhere, the page needs DrawPermittedAreaShapes to draw the shapes that permit creation within, using a helper shared with the hit test. Shape.Draw needs a branch for InvalidationBuffer.ExcludedArea that fills only the shape's area in plain white. Fillable shapes should report EntryAreaMeaningful. A test should check that a pupil cannot create outside the square but can inside it, and that a pixel outside is darker than one inside.